Multi-function-block rungs (two timers in series linked by temp bits) do not convert between ladder and IL. Going from IL to ladder should give one line with no visible temp contact, and going from ladder to IL should give MULTIFB IL that passes validation block by block.

In this ProgramElementTypes enum, HidingVariable (229) and Move (343) are separate element types. The multi-function-block conversion code probably switches on ordinary element types. A contact that reads a temp bit, or a wire that the merge moves or adds, may then get tagged with one of these two values and fall outside the normal cases. So I make HidingVariable an alias of NormallyOpenContact and Move an alias of HorizontalConnector. A temp-variable contact then behaves like a plain NO contact, and a moved wire follows its connections like any horizontal connector. I do this in place of adding switch cases everywhere these types are handled.

Aliasing has a cost. The values 229 and 343 are no longer produced, so anything that persists or compares those numbers needs a look. A switch that has a case for both an alias and its target will no longer compile. The Connections enum gets the same treatment, with Ending, Starting and IsLastValidatedRung mapped to Right, Up and Left. Tests should pin down two things. The two-timer ladder should produce the expected MULTIFB IL with temp bits, and the reverse conversion should stay on row 0 with no temp descriptor. Validation should also reject an IN placed before its load.